The world-settings window hard-codes its own maximums for recruitment and recall prices: 10000 coins to recruit and 30000 coins to recall or revive. It applies them both to the input fields and to the error message that appears when a regional price is too high. These numbers are separate from the price caps the rest of the mod uses, so the two can drift apart. Then the window either rejects values the game would accept, or accepts and advertises values the game would refuse. The window's limits and messages should always match the real caps.

Right now the settings window states the limits as literals in two places. When it draws the rules, the regional loops over hireDrafts and recallDrafts pass 10000 and 30000 as the upper bound to Number. So do the single non-regional fields, Field.Hire and Field.Recall. When it applies the changes, the regional drafts are parsed with int.TryParse, checked with value > 10000 or value > 30000, and a notice is formatted with that same literal. The same business rule is therefore written out in at least eight spots in this file, away from wherever the prices are actually clamped or enforced.

The fix is to make the window read the caps from the price code and not restate them. RecruitmentPrices probably already has Max and RecallMax, and since nothing else needs editing I will reference those. I still need to confirm that they hold the values the window has been using, so behaviour does not quietly change. It is a little odd that the recall cap sits on RecruitmentPrices rather than RecallPrices, which owns the recall regional fields. I will follow where the constant lives today and not move it as part of this work.

I could instead pull the two literals into private constants at the top of the window. That would remove the duplication inside the file but keep a second source of truth next to the enforcing code. That is exactly the drift this task is meant to end, so pointing at the shared values is better.

Only the upper bounds move. The lower bounds stay as they are: 0 for regional entries, 1 for the flat recruitment price, and for flat recall, 0 or 1 depending on RecruitmentPrices.Regional. The parse still uses NumberStyles.None, so negatives and signs are still rejected before the range check. The format calls keep the {0} placeholder, and the cap now passed in is the same one being checked, so the message can no longer name a different number than the one enforced. The non-regional fields go through Number(Field, ...). I need to check whether that helper also validates against its max argument when the changes are applied, or whether its check lives elsewhere, so that it agrees with the new bounds too.

A test should set regional recall and hire drafts to exactly the cap and to one above it. At the cap, the change should be accepted and recorded under RecallPrices.FieldAt(i) or RecruitmentPrices.FieldAt(i). One above should be rejected, with a notice that shows the cap. For the flat fields, the bound given to the input should equal the shared constant. Ideally, a test that changes the constant's value would show the window following it without any edit here.